The BRMF55 device code still describes each SNMP field's data type with the old local type set (SnmpLib_Local.SnmpDataType) and, in other files, with MelveTro.SNMPChannel.DataTypes. The SNMP channel is moving to SharpSnmpLib's type definitions, so the BRMF55 fields should declare their types in those terms. In this file that covers the alarm log fields: data index, timestamp, type, the four alarm values and the record ID. Every field must keep reading the same values from the device, and the timestamp must stay a raw octet string, so that nothing changes for users.

Right now this file builds each alarm log entry from a CommandField and an SNMPField, passing SnmpLib_Local.SnmpDataType to the SNMPField constructor. The data index uses INTEGER. The timestamp uses OCTET_STRING and is deliberately left unconverted. The type, the four alarm values and the record ID use ENUM. The sibling files are getting the same treatment: the parameter blocks cast MelveTro.SNMPChannel.DataTypes values to byte, and those become casts of SharpSnmpLib values. So this file has to stop depending on the local type set as well, or it will be left behind.

I'm adding an alias, SnmpType = Lextm.SharpSnmpLib.SnmpType, in place of a namespace import. That matches the other BRMF55 files, keeps every call site short, and probably avoids pulling the rest of SharpSnmpLib into scope next to MelveTro.SNMPChannel and EllaNix. The parameter block files pass (byte)SnmpType.X, but here I pass the enum directly, as the old code did. I still need to check which SNMPField constructor that resolves to, and make sure it doesn't silently pick a different overload.

The mapping is simple apart from ENUM. INTEGER becomes Integer32 and OCTET_STRING becomes OctetString. SharpSnmpLib has no enumerated wire type, because SNMP enumerations are sent as INTEGER. So the type, alarm values and record ID all become Integer32. The comment above the type field still talks about reading these as ENUM and matching the device's encoding. It is worth checking whether any enum-specific handling in the old local type set, such as mapping numbers to labels, was triggered by that type. If it was, that behaviour now has to come from the field's converter or configuration, not from the data type.

Another file also changes CheckMode.Group and CheckMode.Page to ReadIni and ReadSet, so any remaining uses of the old names across BRMF55 need updating too. A test should build these alarm log fields and confirm four things: the timestamp still returns the raw octet string, the index and record ID decode as integers, the alarm and type values come back with the same numbers and display text as before, and writes encode Integer32 on the wire.